When the widget is reset while a move animation is still running, the running animation keeps going and tiles already in flight stay on screen as leftovers. Separately, the move message drifts to the wrong spot instead of the board's centre whenever its parent and the board use different coordinate spaces. A reset should leave a clean state, and the message should land visibly on the board centre.

Today the reset path, when IsAnimationGoing is true, only calls DestroyMoveMessage and clears _isAnimationGoing. Any coroutines driving the animation keep running, so they can still move things or finish placement after the reset. Tiles that are mid-flight are parented to this widget and never get placed. I'll call StopAllCoroutines first so nothing resumes. Then I'll destroy every Tile found with GetComponentsInChildren, passing true so inactive ones are caught too. I should check that no legitimately placed Tile is ever a child of this widget, since this would remove it as well.

The move message animation sets targetPosition to boardCenter directly. boardCenter is probably in the Board's local space, while the message is moved in its own parent's local space. I'll convert it by transforming the point out of Board.transform into world space, then into moveMessageTransform.parent's space. A test should reset mid-animation and check that no Tile children remain. A second test should check the message ends at the board centre in world space.